The user prompt form can fail to build cleanly. The part that handles a new process calls its "show without VirusTotal results" and "close" helpers by names that probably do not match what the rest of the form defines. Its installer-file check is also private to the form. I want the prompt to compile and behave as before, and the installer check to be usable elsewhere in the project.

When a process is already known, this part of UserPrompt sets the threat labels and the process name, then calls ShowPromptWithoutScan. If no prompt is needed, it sets PromptSelection to -1, sets the dialog result to Cancel and calls ClosePrompt. I believe the helpers the rest of the partial class provides are ShowUserPromptWithoutVTResults and CloseUserPrompt. I still need to confirm that those two exist with matching signatures and that nothing else calls the old names. I will point the three call sites at the existing helpers rather than adding thin wrappers under the old names. Wrappers would leave two names for each action on one form and make the naming drift worse.

IsInstallerFile is Private Shared. I will widen it to Friend Shared so that code elsewhere in the assembly, probably the prompt flow or the settings window, can ask whether a path is an installer without creating a form. Its body stays as it is, and a missing file still returns False. The labels, the PromptSelection value and the Cancel result all stay the same. A test should check three things. A trusted, already-seen process should still show the prompt without results and with the right threat text. The no-prompt branch should still close with Cancel and leave the selection at -1. IsInstallerFile should return False for a path that does not exist.